The protection business component no longer builds. Several interface names it uses, such as IOption, IPolice, IParticipation, IEpargne and the product service interfaces, now exist in more than one imported namespace, so the compiler reports them as ambiguous. The effective-date update methods also return a validation message type that is probably not the one their callers and contract expect. I want this component to compile again, with every ambiguous name resolving to the intended interface, dead imports and members gone, and the date-update methods returning the Quanedor validation message type, with unchanged behaviour.

Right now the component pulls in many namespaces with plain using directives: Illustration interface business components and workflows, Produit business components and workflows, Protection interface services, and more. Several of them now declare interfaces with the same short name, so IOption, IPolice, IParticipation, IEpargne, IProduitProtection, IProduitPolice, IProduitGarantie, IConfigurationProduit, IDeterminationCodePlan, IMethodeCalculAge and ICreerProtectionRequete are probably all ambiguous, and UpdateCoverageCommand probably is too. These are compile errors, not runtime problems. The file is also full of aliases that look unused: AMetier, ModuleProduit, MPProtection, Contexte, MClient, the Module* family apart from ModuleDependance, FabriqueBusinessModule, ServiceLocator, ValidationConstantes, ExtensionEntityFramework, IPARenseignementProPersonnelRepository, TypeCouverture, and a bare using of MNumerique.

The cleanest fix is a file-local alias for each conflicting name, pointing at the fully qualified type this component means. The neighbouring workflow and component classes are getting the same treatment, so this keeps them consistent. I do not want to drop whole namespaces, because other types in them are still used. I also do not want to qualify every use site, because that touches many more lines and is easy to get wrong. I have to choose each target carefully. Here IOption has to be the Protection BusinessWorkflow IOption. The sibling files alias IOption to the BusinessComponent one, so I need to check the members called in this file before I commit to that. The same check applies to IPolice and IParticipation, which come from the Illustration BusinessWorkflow namespace, and to IEpargne, which comes from the Illustration BusinessComponent namespace.

While I am in here I will delete the stale aliases. Some of them probably point at namespaces or types that are being moved, and a dead alias to a missing type breaks the build just as badly. The private get-only property _protectionWF of type Interface.BusinessWorkflow.IProtection also looks dead, because the class already has the IProtectionWF alias. I still need to search the file to confirm nothing reads it before I remove it.

MettreAJourDateEtablissement and MettreAJourDateEtablissementAvecDureeValidation build ReponseService<ValidationMessage>, using the alias for FendeVan.Core.Workflows.Validation.Common.ValidationMessage. The interface these methods implement probably declares the Quanedor CommonValidationMessage, and the rest of the file already uses CommonValidationMessage, so I will switch the return types and the objects built inside the methods to match. The payload stays the same. The first method still returns message.IPA0099 with Type Error after it saves the updated date. The second still returns message.IPA0093 when the policy product code is neither 1037400004 nor 1037400005. Special quotations are still skipped, and success stays true. I need to check that CommonValidationMessage exposes Key and Type, plus whatever parameters the IPA0093 branch sets, and that every caller of these two methods compiles against the new generic type.

The ValidationMessage alias stays in place because other code in the file may still depend on it. The ambiguity checks need a full build of the project, not just this file. The Prestation workflow, the Avenant workflow and the Illustration component are being aliased in the same way, and some of them may rely on their own aliases picking different interfaces from the ones I pick here.

For tests, the main gate is a clean compile with no ambiguity errors. Beyond that, I want a test showing that MettreAJourDateEtablissement returns message.IPA0099 as a CommonValidationMessage when it changes the date, and EstSucces true with no data when the date is already today or the 28th. For the validation-duration variant I want two cases: IPA0093 for an ordinary product code, and no message for the two excluded codes. Finally, a smoke test should resolve the component through dependency injection, so that an alias pointing at the wrong IOption or IPolice shows up as a registration failure and not as a silent mismatch.